The pagination service no longer fits the contracts it builds against. Groups now come from their own store instead of the button store. Several enum members it relies on have new names: the call types, the extension-mode "off" value, and the live connection state. The button-deleted call and the notification API have new signatures. The service also pulls in an unrelated package namespace for collection helpers. I want it updated so it compiles and keeps sorting items into the right item types, so pending buttons still turn into real buttons, and so success toasts appear as successes.

Today the service builds its full item list from `_buttonStore.Buttons` plus `_buttonStore.Groups`. It skips speed-dial extensions when `ExtensionMode` is `Off`. It maps items to `ItemType` through a switch over call types such as `Audio`, `GroupAudio`, `IntercomTo`, `BoxOn`, `BroadcastTo` and `DistributedIntercom`. It promotes a pending button once its C9 reference reaches `ConnectionState.Live`. All of those names are out of step with the current contracts, so the file breaks even though the logic is sound. The job is to re-point each reference and leave the behaviour alone.

Groups are the clearest case. I inject an `IGroupStore` next to `IButtonStore`, store it in a field, and union `_groupStore.Groups` with the dial-pad buttons. The extension check becomes `ExtensionMode.None`. The pending-button promotion waits for `ConnectionState.Approved`, so a button is only created once it is approved, and a case-insensitive id match against other items still blocks duplicates. `ButtonDeleted` now takes only the button. The board service probably finds the store itself now, which I should confirm. The three "Button added" messages and the Box-On message are all successful outcomes, so they go out with `NotificationLevel.Success`.

The call-type switch needs the most care, because a wrong mapping still compiles and just shows the wrong tile. Plain call buttons become `ShoutDown`, `RingDown`, `NonMulticastHoot`, `TvAudio` and `GroupBroadcast`, and all map to `ItemType.Button`. `Intercom` keeps the check for `ISipDynamicIntercomSpeedDialModel` to pick `DynamicIntercom`. `Pbx` keeps the PBX-versus-speed-dial check. `CloudDialTone` keeps the Box-On branch: a Box-On appearance with a speed dial is a SpeedDial, otherwise Blank, and other CDT appearances become CDT. `AudioBroadcast` maps to BroadcastTo and `HootIntercom` to C2C. The same `AudioBroadcast` rename belongs in the migration step that groups broadcast channels onto their own pages, and in the filter that leaves broadcast channels out of the displayed items.

A few usings need sorting out. The `NuGet` namespace was probably only there for a collection extension, and the project's own `DrameNix.Common.Extensions` should supply that. I add the CDT call-well dial pad, CloudDialTone and Group contract namespaces. Pulling those in probably makes `IPendingButton` and `IPbxExtensionAppearanceViewModel` ambiguous, so I alias each to the intended namespace instead of writing the full name at every use. The layout editor file gets the same `IPbxExtensionAppearanceViewModel` alias.

The constructor currently calls `_cloudHubService.RegisterPaginationService(this)`. I am dropping that so the constructor only sets up state and commands. I need to check that registration still happens somewhere, probably in whoever owns the cloud hub lifecycle, or cloud hub features will silently lose the pagination service. Every place that constructs `PaginationService` or registers it with the container must also supply the new `IGroupStore` argument.

Tests should cover several things. Each new call type should map to the expected `ItemType`, including both Box-On outcomes and the PBX and dynamic-intercom type checks. Groups in the group store should appear in `AllItems`. Extensions should be skipped when the mode is `None`. A pending button should be promoted only on `Approved`. Audio-broadcast items should be missing from the displayed items. Adding a button should publish at success level.